The menu jobs test turns on maintenance by assigning `game.Server.Maintenance` on a server that is already running. Real deployments do not work that way: GameServer.exe reads VHS_MAINTENANCE and sets Maintenance before Start. The test should reproduce that startup order so it checks the actual maintenance path.

At the moment the test sets `game.Server.Maintenance` partway through, while the server keeps running, and then plays through the DIALOG_MAINTENANCE tap. That only checks behaviour when Maintenance changes on a live server. In production the value comes from VHS_MAINTENANCE and is assigned before Start runs. Any setup that Start derives from Maintenance, or state it loads, would probably be skipped in the test. So the test could pass even if a server started in maintenance mode behaves differently.

I'll keep the message string and the assertions unchanged. The only change is to wrap the assignment in `game.Server.Stop()` before it and a fresh `Start` after it. Start gets the same `game.Server.Port` so the client keeps talking to the same endpoint. It also gets the state.json path under the app base directory, which probably matches how the server was started earlier in this test. That still needs a check. The test should pin down that a server restarted with Maintenance preset shows DIALOG_MAINTENANCE on Start.